When a string query chains collection methods, e.g. a collection member followed by a method call like FirstOrDefault(), the later call does not build on the expression produced by the earlier step. The chained segments should compose, so that each step applies to the result of the step before it.

In the switch over CollectionMethodResult, both the Collection and Object branches check queryableStack and pop a queryable to hand its Expression to func.ProduceQueryableExpressionUsing. The intermediate results of earlier segments, however, are pushed onto expressionStack. So when a prior segment produced an expression, the branch does not use it: it either falls to the else path or picks up an unrelated queryable. I am switching both branches to check expressionStack and pop the last expression directly. The alternative, pushing results into queryableStack as well, would mean wrapping expressions back into queryables, which is needless.

The collection-method side also needs a change. Method calls like FirstOrDefault() should apply only to dotless member names, and the last expression is routed through AsEnumerable and then AsQueryable before the Queryable method is called. That way an in-memory collection type still binds to the Queryable overload. I should still look at the else branches, which stay as they are. A test should chain a collection navigation with FirstOrDefault() and assert that the call is made on the prior expression.